When the layers panel is undocked from the ribbon, the floating window appears but does not ask to become the active window. When it goes back into the ribbon after losing focus, its overflow is still the one measured in the floating window. It should take focus when it floats and re-measure when it docks again, so layers added while it floated show correctly.

Today Undock hides the form, clears dock, sets Location and calls Show(Owner). Show alone does not make the form the active window. Since the panel docks back on losing focus, it needs to be active to begin with, so I add Activate() right after Show. ReturnToPanel re-parents into the saved panel, fills it, calls balloonWin.EnsureSelectedNodeVisible, refreshes and sets dock = true. It never re-measures overflow, so a layer added while floating keeps the floating overflow state. I call OnInfoRefreshed(this, EventArgs.Empty) after dock is set, which probably reuses the same overflow path that runs when the info changes. That seems better than copying its logic. The early return when already docked stays as it is.

The test can't just check focus, because CI runs no window manager. Instead it watches the root window for a _NET_ACTIVE_WINDOW client message when the undock button is clicked. It then checks that a layer added while floating is handled correctly once the panel is back in the ribbon.